The discography cache decides whether the cached file on disk can be reused, based on which artist and which user it was last written for. Today that identity is kept in two separate static fields, and they are set and cleared one at a time. Any check that reads one without the other, or a reset that clears only one, can make the cache serve the wrong discography or miss when it should hit. I want the cached identity to be a single value that is always set, compared and cleared as one unit. Cache hits and misses must otherwise behave as they do today.

Right now the loader builds the path from GeneralHelper.TempPath() and DISCOGRAPHY_NAME. It reuses the file only if the file exists, _cachedArtist is not null and equals the requested artist, and _cachedUserID equals userID. On a miss it calls GetDiscographyForArtist and sets _cachedArtist to null, so a failed write cannot leave a stale match. It then serializes the results, including releases7digital through DataContractSerializer, and only after that sets _cachedArtist and then _cachedUserID. Only the artist is ever cleared. The user ID is a second field that the code has to remember to keep in step, and the null check on the artist works as an implied "no cache" marker.

I'm going to fold both parts into one string key, the userID, a "|" and the artist. I build it once per call and store it only after the write succeeds. The comparison becomes one equality against the stored key, and clearing it to null means no cache, because a built key is never null. I considered keeping two fields and clearing both on a miss, or adding a lock, but that keeps the sync problem and only hides it. A composite key removes the problem. The separator is unambiguous because userID is an integer and cannot contain "|". One edge case does change. A null artist used to never hit the cache, because of the explicit null check. Now it builds the key "userID|", which could match, and so could an empty artist. Callers probably never pass null, but that needs a look.

The IOException path keeps the same shape: the key stays null after a failed write, so the next call fetches again. Tests should pin down these cases. The same artist with a different user misses. The same user with a different artist misses. A repeat call hits only when the file still exists. After an IOException during the write, the next call fetches again.